When the dining-room puzzle has already been solved and the scene loads again, entering it should be impossible. Today, if the collider field is left empty in the inspector, the puzzle can still be entered. The solved state should always block it, regardless of inspector setup.

In Start, comprobarPuzzle runs right after puzzleActivo and moviendoEngranajes are reset, before ge is found and before colPuzzle is fetched with GetComponent<BoxCollider> when it is null. The comment on it claims it must not use ge or audioSource, but it also disables colPuzzle when the puzzle was solved earlier. So when the inspector leaves colPuzzle empty, the call sees a null collider at that moment. The BoxCollider stays enabled, and the player can walk back into a finished puzzle. I'm not sure whether that call then throws or quietly does nothing, so I'll check. Either way, the collider is not disabled.

The simplest fix is to move comprobarPuzzle to the end of Start, after ge, colPuzzle and audioSource are all set. I'll replace the old comment with one explaining why it must run last. Guarding colPuzzle inside comprobarPuzzle would only cover one field and keep the fragile ordering. The test should build the comedor scene, set puzzleActivado to 1 and clear colPuzzle as an empty inspector would. Then it starts the scene, asserts the BoxCollider is disabled, and checks that entering leaves puzzleActivo false.